The quest notification component in UIQuestNotification uses the generic parameter name "obj" in several handlers, both for quest data and for windows. This makes the code harder to read, because you cannot tell at a glance what each value is. The parameters should have descriptive names that say what they hold. Behaviour and signatures as seen by callers must stay exactly the same.

In UIQuestNotification, OnQuestPending and PendQuest take a QuestData named obj, and GUIManager_OnWindowOpened and GUIManager_OnWindowClosed take a WindowBase named obj that defaults to null. The name is probably a leftover from auto-generated event handler stubs. It hides intent, most of all in GUIManager_OnWindowOpened, where the Secondary-settings check reads as "obj.Settings". I plan to rename the QuestData parameters to quest and the WindowBase parameters to window. That matches the types, and for the quest case it fits the existing Quest property without clashing, since C# is case-sensitive. In PendQuest, the assignment Quest = quest stays clear because of the casing difference.

This is a pure rename of local parameters. Types, default values, the null guard in PendQuest and the StopAllCoroutines/WaitPend branching are all left as they are. Parameter names only matter to callers that use named arguments. Event subscriptions and positional calls, such as the argument-less GUIManager_OnWindowOpened() call, are unaffected. I should still search the project for any call that passes obj: by name, because that would break compilation. Since behaviour doesn't change, no new test is needed. Existing behaviour worth keeping covered is that a secondary window does not hide the notification and that a null quest is ignored.